The facility production popup no longer builds now that the item card's selection method uses a different parameter name than the `sel` the popup passes by name. The popup should compile again. Picking a production should still highlight its card and clear the highlight on the previously selected one.

In two places, PopupFacility2 looks up the card for `_selectedId` in `_cardList` and calls `Select` with a named argument, `sel: true` and `sel: false`. The reworked card classes share one selection call, and the character and monster cards declare it as `Select(bool isSelect)`. The item card probably matches that. A named argument ties the caller to the parameter's name, so `sel` no longer binds and the call fails to compile. Behaviour is unaffected.

I could pass `isSelect:` by name, but the plain positional boolean is simpler. It also stays valid however the base or derived class names the parameter, and there is only one bool parameter to confuse. Other callers that pass `sel:` to card selection probably need the same fix, so I'll search the project for that pattern.

The check is that the project builds. After that, in the popup, selecting one production and then another should move the highlight from the first card to the second.